In the payment transfer controller, the account that gets notified on the target side of a transfer is held in a variable named `id2`. The name says nothing about what it holds. This makes the notification logic harder to read and review. The variable should have a name that says it is the target's account.

The controller looks up who should be notified about a transfer's target. It first queries `Staff` for the account whose `AccountBookId` matches `entry.TargetId`. If no staff member owns that book, the book counts as an organization book, and the query falls back to the principal's `AccountId` of the `Organization` matching `entry.Target.OrganizationId`. The result goes into `id2` and is then used in the second notification, next to `source.AccountId`. The logic is right, but `id2` hides the meaning, and a reader has to trace both queries to learn it is the target-side account.

I'm renaming it to `targetAccountId` so it pairs clearly with the source account. Both uses change together, and nothing else in the method touches it, since it is a local variable. Behaviour stays identical: same queries, same fallback, same notification order. Existing tests should keep passing unchanged. This matches the naming cleanups under way in other controllers, such as `mdl` becoming `model` and `dr` becoming `salary`.